When an explosion object carrying LongRangeExplosionSound is disabled and reused, its AudioSource can keep a changed pitch and have playOnAwake left off. The next activation then plays at the wrong pitch or stays silent. Disabling should always return both to their starting values.

The component captures the clip, pitch, maxDistance and rolloff settings from the AudioSource when it starts. OnDisable restores them only if audio.maxDistance differs from originalDistance, because that change marks that the far-sound settings were applied. Pitch and playOnAwake do not fit that marker. In the sibling copy of this class, playOnAwake is switched off to stop the near sound, and that may happen on a path where maxDistance stays the same. Once playOnAwake is off, a pooled object never autoplays again.

I will save playOnAwake next to originalPitch and restore both at the start of OnDisable, outside the maxDistance check. Widening the marker would be fragile. The other copy of LongRangeExplosionSound needs the same change, and its comment claiming these are not restored must be updated. A test should enable the object, trigger the far path, disable it and enable it again, then check that pitch and playOnAwake match the originals. A second test should cover the case where maxDistance never changed.